Renaming fails for photos without an EXIF date once a date offset is configured, both in the rename pass and in the name preview. Such photos should fall back to their file date, shifted by the offset, and renamed paths should be well formed.

Today the rename loop and the preview both compute `Infos.ExifDate - Config.DateOffset` before checking whether an EXIF date exists. A missing date is a `DateTime` with zero ticks, so subtracting a positive offset goes below `DateTime.MinValue` and throws before the fallback can run. I want to leave a zero-tick date untouched, so the existing `Ticks == 0` checks still recognise it. Clamping the result would also work, because it would not hide the "no date" signal those checks depend on. The offset probably still needs to reach the fallback file date. A test should use `Not.UseFileDate` with a 1h30 offset and expect the earlier of the creation and access dates minus the offset.

The target path is built by joining the folder and a literal backslash. That gives a doubled separator when the folder text already ends in one, such as a drive root. I'll use `Path.Combine` instead. A test should check that each renamed item's `Name` equals `Path.Combine` of its folder subitem and its `Text`, which means the item name probably needs to hold the new path.